The part-horizon region code mixes unrelated tuning values. The search radius is computed by multiplying the near radius by `NearBacklogForFullQuota`, a backlog threshold for near chunk building. So retuning that threshold quietly changes how far horizon regions are searched. The per-capture limit of two region builds is also a bare literal repeated in several places. I want the search distance to stay as it is now, independent of the backlog threshold, and the region build quota set in one place so it can be tuned safely.

Right now the horizon search distance is `Math.Clamp(radius * NearBacklogForFullQuota + 192, 320, 768)`. That threshold exists to decide when near chunk building gets more than one new build per frame (`viewer.PendingNear > NearBacklogForFullQuota`). Using it as a distance multiplier is a coincidence of values, not a design decision. The same formula appears as `detailClear` in the skyline ordering code, so both sites have to change together or the two radii drift apart. I'll write the multiplier as the literal 24, which is probably the threshold's current value, so behaviour does not move today. I still need to confirm that value before committing. I'm not giving the 24 its own named constant yet, because it is a spatial factor with a single meaning shared by those two sites.

The region quota is different: the "two regions per frame" rule is a count that several places must agree on. These are the uncached-region gate (`LastBuiltPartHorizonRegions >= 2`), the rebuild gate (`< 2`), and the skyline `changedLimit` when no near chunks are built or sent. I'm replacing all of them with one `PartHorizonRegionsPerCapture` constant. Alongside this I'm naming the other hard-coded budgets: own-city far detail, moon-base near radius, new chunks per capture, backlog slice factor, and authored skyline distance. The existing comments still say "two", which stays accurate while the constant keeps that value.

A test should check three things. First, the search and detail distances for a few radii still clamp to 320..768 exactly as before. Second, at most the quota's worth of regions is built per capture, and the rest is counted in `LastPendingPartHorizonRegions`. Third, the skyline limit drops to 1 while near chunks are in flight or a frame budget is set.